The battle setup compares the stored game mode against bare numbers. Hard mode is checked against 2 and the siren/endless mode against 1, which makes the intent unclear and risks drift from the rest of the code. The mode checks should read as named game modes so they stay consistent.

At startup the battle script reads "KEY_GAME_MODE" from PlayerPrefs twice, defaulting to 0 both times. It sets BattleMap.isHard when the value equals 2 and BattleMap.isSiren when it equals 1. These magic numbers only make sense if you already know the mode encoding, and any other code that writes or checks the same preference has to agree on them by convention. I want both comparisons to use ConstUtil.GAME_HARD and ConstUtil.GAME_MUGEN. Those names probably mean the project already centralises mode values there, but I still need to confirm they exist and equal 2 and 1. If they do, behaviour stays exactly the same.

The double read of the preference is redundant. I'll leave it alone for now to keep this a pure readability change and avoid mixing in a refactor. The default of 0 also stays a literal. There is probably a constant for the normal mode that I could check for later. A test should pin down the mapping: stored 2 sets isHard only, stored 1 sets isSiren only, and a missing key sets neither.